When the player dies, the death camera sets Time.timeScale to 0 and then waits on a timer. Any timer that was not created as real-time never advances while time is stopped, so the death sequence stalls. Every timer should count real time, unaffected by Time.timeScale, and existing callers should keep compiling without edits. Separately, timers and frame callbacks are held in static lists, so when the framework starts again, old ones from the previous run are still there. A new start should begin with no timers or pending callbacks.

Right now AddTimer takes a realTime flag and stores it in m_RealTime. The timer loop adds Time.unscaledDeltaTime for real-time timers and Time.deltaTime for the rest. With timeScale at 0, Time.deltaTime is 0, so a scaled timer with a positive interval never has m_Elapsed reach m_Interval and its callback never runs. That is what happens to the death camera. It stops time and then waits on a timer, so if that timer, or any timer it depends on, was made with the flag false and a positive interval, it hangs. Setting the flag correctly at each call site is fragile. The simpler rule is that timers always use unscaled time, so I drop m_RealTime and always add Time.unscaledDeltaTime.

I keep the bool parameter on AddTimer, renamed to flag, and document that it is not read. Removing it would break every caller, and those call sites can be cleaned up later. The rest of the timer logic stays as it is. A timer with m_Count at 0 is skipped, interval 0 still fires once a frame with m_Elapsed reset to 0, a positive interval carries the leftover time forward, and a count of -1 repeats until stopped.

The second problem is that m_Timers, m_FixedUpdates, m_LateUpdates and m_FrameEnds are static, so they outlive a restart. I am adding an internal TimeManager.Clear that empties all four lists. The framework's startup calls it right after m_Managers.Clear() and before any manager is created, so nothing registered during the new start gets wiped. Tests should check two things. First, a timer added with the flag false still fires at timeScale 0 after its interval of real time. Second, after a restart the lists start empty, and callbacks from the previous run no longer fire.